The project is moving to a FluentValidation release that no longer has `SetCollectionValidator`, so this view model file no longer builds. Its member validator, and the validator classes it creates, must check birth-year residents the way the new API expects. The behaviour must stay the same: only the first N entries, where N is the parsed `Residents` value, are validated, and nothing is checked when `Residents` is null or not a number. The view model must still create the validators it uses.

Near the bottom of this file, a validator declares a rule on `NewBirthYearResidents` through `SetCollectionValidator(new BirthYearResidentValidator())`. A `Where` filter follows it and keeps only entries whose index is below the parsed `VM.User.Residents`. The filter is false when `Residents` is null or does not parse. The upgraded FluentValidation has no `SetCollectionValidator`, so I need to rewrite the rule as `RuleForEach(...)`. The `Where` filter moves before `SetValidator(new BirthYearResidentValidator())`, so each element is filtered before the child validator runs. I keep the filter expression exactly as it is, with its `TryParse` guard.

The constructor builds `_userValidator` and `_cardValidator`. After the upgrade I want these to be the classes in `GarvaVia.ViewModel.Validator`. In that namespace, `UserValidator` now takes `VM` as a settable property, and its comment says VM must be assigned before validating. So I create it with `{ VM = this }`. `CreditCardValidator` still takes the view model in its constructor. I qualify both types through `ViewModel.Validator.`, because the bare names probably resolve to something else from here. I also drop the `Keen.Core.Querying` import, since it is probably unused or clashes with a name. Both of those guesses need a quick check at build time. The sibling validators in that namespace need the same `RuleForEach` rewrite.

The test should pin down that the filter keeps original indexes. With `Residents = "2"` and three years where indexes 1 and 2 are invalid, there should be exactly one error, on `NewBirthYearResidents[1].Year`. That shows the filter and the property paths match the old behaviour. I'd also cover an empty `Residents` value not throwing, for the rules that use `TryParse`.